A wall whose 暗柱 numbers are not found in the drawing's tables loads and saves with them unresolved, but a click test on that wall fails on the missing column instead of answering. Such a wall should pick cleanly, with no 暗柱 found.

OnACol loops over numacol entries of GBACol. For each one it turns the click into the column's local frame and reads GBACol[i].type to choose between the angle itself and angle-90. Its doc comment says outright that it assumes no null GBACol entries. On load, though, a column number that is missing from the drawing's tables leaves that slot null. The existing test WallWithUnresolvedColumnAndMemberSavesAgain already pins this case: m_opGBAColNos[0] stays -1 through two saves. A pick on such a wall would dereference null.

The narrowest fix is to skip null entries in the loop, so the remaining columns are still tested and an all-null wall returns null. I'll also change the doc comment to describe the skip. I'll extend that test to call OnACol(0, 0) on the twice-saved wall and assert null. Other users of GBACol probably make the same assumption and still need a look.